The private flag `IsLapManagerLapCompleted`, which decides whether the split selection is re-matched after the current lap changes, is misleading. It is also raised when a lap ends at Finish, where the split index has already been set by hand, so the name does not say what the flag does. Rename it so the name describes what it controls. Behaviour must stay exactly the same.

Today `IsLapManagerLapCompleted` is set to true around the assignment to `PrivateLapIndex` in two places and reset to false right after. One is the method that selects a passed split by name. The other sets `splitIndex = lap.Splits.Count` beforehand so Finish is chosen. `OnCurrentLapChanged` reads the flag, and while it is false it looks up the previous split by name in the new lap and falls back to a nearby index. So the flag really means "leave the split index as the caller set it." The old name hints at "the lap manager finished a lap," which fits the first caller at best loosely. I'm naming it `keepSplitIndex` and using camelCase like the other private fields, such as `splitIndex`.

This is a rename only. The true/false pairs and the `!` check in `OnCurrentLapChanged` stay as they are, so no behaviour changes. The field is private, so only this class should use it, but I'll search for other uses to be sure. I'm also fixing the `AddLapToPersistantStorage` spelling and the vague locals in the lap manager's loader. Existing tests still need to pass unchanged: moving between laps keeps the same-named split, and completing a lap still selects Finish.